Tilting the phone has no visible effect in AutoMusic today. The game already has code that turns accelerometer readings into graph updates, but nothing feeds it readings and no graph appears on screen. While music plays, the graph overlay should show and its lines should follow the phone's tilt. Once playing stops, new readings should no longer redraw it.

There is already handling that smooths the acceleration, computes its magnitude and, only while can_play is true, updates the graph. Its own comment warns that mysh must already be set or it throws. But MainActivity is not an ISensorEventListener, LoadGame never creates mysh, and nothing registers with the sensor service, so that path never runs. I will make MainActivity the listener. In LoadGame I will create the Graph view, add it over the game with AddContentView at full size, then get the SensorManager and register for the default accelerometer at SensorDelay.Game, all before can_play is set. Creating mysh before registering removes the throw the comment warns about, so I will update that comment. The existing can_play guard should already keep the graph still after Stop_Playing.

The test hooks Phone.Drawn to catch the canvas drawn for app.Game.mysh. It feeds ten readings 20 ms apart with z at 9.81 and then at 0, and checks that a line's StartX lands near z times 54, within 2. It then stops playing, feeds one more reading and asserts nothing was drawn. It always unhooks Drawn and resumes playing. The example host should also feed a slowly tilting phone and print A and the draw count.